The UI dispatcher has several names that say nothing about what they do. The public method EnableUIHoldersInStackWhenSomething has a vague name. Its doc comment repeats that vagueness, so callers in UIBasePlay and in the dispatcher have to read its body to learn what it does. Locals such as `n`, `temp`, `elementTemp` and the misspelled `retrun` add to the confusion. I want these names and that comment to state their purpose clearly, with no change in behaviour, so the code is easier to maintain.

The method enables stacked UI holders. It checks whether the top of the stack, found with `stack.Peek()`, is in `openMasks`. If it is, only that top panel is enabled; if not, every stacked panel is enabled. The name should say that the mask decides this, so I am renaming it EnableUIHoldersInStackByMask and rewriting its summary to match. The method is public, so every caller needs the new name. That covers the open-finished path, the resume path and the close-tween completion in the dispatcher, plus OnPlayForwardFinshCallback and OnPlayReverseFinishCallback in UIBasePlay. Other files probably call it as well, and a build will show any I miss. I am not adding an alias under the old name, because that would keep the unclear name alive.

While I'm in here, I'm renaming a few locals. `n` becomes `closeCount`, which is the number of panels popped for close-all or for a clamped close-current. In removeStack, `elementTemp` becomes `top` and `retrun` becomes `removed`. In registration, the `temp` cast to BaseUIHolder is redundant if T is constrained to BaseUIHolder, which I still need to confirm. I'm also making the panel dictionary builder return directly. None of this should change behaviour. The empty-stack Peek still throws as before. A test should confirm that a masked top panel still enables only itself and an unmasked one enables all, and that removeStack still keeps the order of the remaining panels.